The floor heat-transfer coefficient (Ubf) for this branch comes out too high. The denominator leaves out half the depth Z, while the logarithm uses it. Results should follow the standard expression for below-ground floors, since they feed heat-loss figures.

Right now Ubf divides 2 times ToplotnaPrevodnost by (π·BCrtica + _dt). The logarithm term in the same line uses the effective thickness _dt + 0.5·Z, and the guard just above checks that same sum against zero. So the denominator skips the 0.5·Z part. That is probably a typo against the usual formula for floors below ground. The worked example comment has the same mismatch: 4.72 in the denominator but 5.72 inside the log. I'll add 0.5·Z to the denominator so both terms use the same effective thickness, and fix the comment to match, giving about 0.201 instead of 0.207.

The existing guard still protects the division inside the logarithm. With a positive BCrtica, the new denominator stays away from zero whenever that sum is positive. I won't change the else branch. A test should pin down conductivity 2.0, B' 10, dt 4.72 and Z 2, with Ubf close to 0.201. It should also check that Z = 0 gives the same result as before.